The missile projectile class in NorvoTra.Game holds two particle emitters whose names say nothing about what they do. One of them is simply called particleEmitter2, although it produces the small crescent explosion effect. In Explode, the list of nearby enemies that get pushed by the blast is just called "list". Anyone reading or maintaining the missile code has to trace each initialization to work out which emitter is which and what the list holds. The fields and the local should have names that say their purpose. Behavior must not change at all.

The missile keeps two emitters. particleEmitter is created in Initialize as a ParticleEmitterLine with a bluish translucent colour, so it is the trail. particleEmitter2 is a ParticleEmitterExplosion with ExplosionType.CrescentSmall, offset Vector2.Zero, and arguments 30 and 500. Both are switched on together (IsSpewing set to true) in the update path once there is a target. Both are deactivated in Destroy. The name particleEmitter2 only tells me it was added second. In Explode, the result of GetListOfEnemiesWithinRadiusOf is stored in a local called list. The code then loops over it, computes a bearing from the missile to each enemy and applies a force scaled by explosionVelocity.

I am going to rename particleEmitter2 to crescentEmitter, after the explosion type it spews, and rename list to enemiesAround. I am leaving particleEmitter alone. Calling it the trail emitter would be reasonable too, but I want to keep this pass narrow, and once the other field is clearly the crescent one, particleEmitter no longer reads as ambiguous. I am not restructuring the loop either, for example into a foreach. That would be a separate kind of change from a rename, and I want every line here to be trivially equivalent to the one it replaces.

The field is private to this class by default. Its references are probably limited to Initialize, Destroy and the update method, but I will still check that nothing else in the project reaches it by reflection or through a partial declaration before I rename it. The local in Explode can only be seen inside that method. I have to catch every use: the Count in the loop condition, the GetPosition call and the ApplyForce call. Missing one would be a compile error rather than a silent bug, which makes the rename low-risk.

There is no new behavior to test. What matters is that the build succeeds and the missile still looks the same in play: the trail and the crescent effect start when it locks on, enemies within explosionRadius are pushed away on explosion, and both emitters go inactive when it is destroyed.